Several side-menu builders label their buttons by calling GetMessage with bare integers, such as 219, 217, or 1 on the fishing dictionary table. Nobody reading the code can tell which string a button shows, and a renumbered message table would silently give the wrong label. The labels should refer to named message identifiers, so each call says what text it fetches and mistakes are easier to catch.

Right now this side menu pushes its Raid Reward, Dictionary and Album buttons with systemMenuMessage.GetMessage(219), fishingDictionaryMessage.GetMessage(1) and systemMenuMessage.GetMessage(217). The version checks against GameConfigData._VERSION_25 and _VERSION_17 already use named constants, and so does the housingManager.IsActive() guard. Only the message lookups and one later version check, which compares against a literal version number, use magic numbers. I'm swapping those for the per-table constants: SystemMenuMsgNo.SYSTEM_MENU_MSG_SIDE_MENU_RAID_REWARD_TITLE, FishingDictionaryMsgNo.FISH_DICT_ROOT_TITLE and SystemMenuMsgNo.SYSTEM_MENU_MSG_SIDE_MENU_ALBUM. The Present Box button still reads fieldMessage.GetMessage(10202/10203)-style numbers. I'm leaving it alone here because it belongs to a different table, and the other menus in this sweep leave it raw as well. Behaviour should not change at all.

The same treatment is happening across the other menus: the partner side menu, the lottery shop alerts, the album and quest menus. So the main risk is one of consistency. Each constant has to resolve to exactly the integer it replaces, and it has to live in the message class that matches the table being queried. A system-menu number must not be passed to the fishing dictionary table. I should also check whether GetMessage accepts these constants directly or needs an overload. A test, or at least a check, should confirm that each constant equals its old value (219, 1, 217) and that the labels on the side menu render unchanged.